The game's combat and progression formulas have their tuning numbers typed straight into the code. Player attack scaling, defence reduction, max HP for players and enemies, the boss HP bonus, enemy attack, and the experience curves are all affected, and the boss check compares against a bare AI type number. To rebalance anything, a designer has to search through formula code and guess what each literal means. All of these values should live in the game's central settings, with readable names, so they can be tuned in one place. Every formula must give exactly the same results as it does today.

The TQ formula manager computes combat and progression numbers from inline literals. Player projectile attack starts at 9 and adds the equip attack bonus scaled by 0.50. It multiplies by 0.30 per level and 0.004 per combat skill level, then applies 0.73 and adds 10. Damage taken subtracts player defence times 0.4 or enemy defence times 0.2. Map-object projectiles deal 0.18 of the victim's max HP. Player max HP is 100 plus level squared times 3.4, multiplied by the equip HP multiplier. Enemy max HP is 50 plus level squared times 8, multiplied by 8.5 when mAIType equals 200. The experience-to-next-level, skill experience, enemy attack, enemy melee ratio and kill-experience formulas all carry their own bare numbers too.

The problem is not wrong numbers. The problem is that nobody can tune them without reading the formulas. cGameSettings already exists as the home for tunables; cEntity reads PLAYER_MOVEMENT_BASESPEED and related values from it. So I am moving each literal into a named cGameSettings constant and referring to it from the formula. The "200" check becomes cAIManager.AITYPE_ENEMY_BOSS_GENERIC. The AI manager already branches on AI types by number, so its named constants probably belong there rather than in settings. That also lets cAIManagerTQ use them unqualified.

I could instead make the formulas data-driven, with each value loaded from a table or passed in. That is a larger change than needed. It would also be inconsistent with how the rest of the code reads its settings as static fields. The formula manager is already an overridable class, so games that want different shapes of curve can still override methods. Constants cover the plain tuning case.

The main edge case is exact equivalence. Each new constant must hold the same value it replaces and stay a float, so nothing changes under the int casts in calcTHP_Enemy and calcEXPFromDeadEntity. The boss comment works through level 10 as (50 + 800) times 8.5 giving 7225. That example only stays true if the base, per-level and boss multipliers keep their current values, so I am keeping the comment and adjusting its wording to say "bosses". I am not extracting every number. In the experience curves, only the per-level-squared factor and the trailing multiplier move into settings. The additive 50 in calcEXPTNL, the 1 in calcSkillEXPTNL, the 25 per level in kill experience and the 9 in player attack stay inline for now. The names for the extracted factors need care: PLAYER_LEVEL_EXPTNL_BASE is really the level-squared coefficient, not the additive base. I should double-check that naming before settling on it.

The same cleanup runs through other places that share these literals. In cEntity these are the movement buff cap, non-player speed multiplier, cooldown base, jump velocity, sprite variation timing, and the base-type and terrain checks. In cGameChanger they are the respawn immortality, the equip slot count, the max level, and the action, placeholder and animation IDs. cAIManagerTQ needs its AI type numbers, leap chance and melee range replaced as well. All of those constants must be declared in cGameSettings, cAIManager, DBEntity, DBTerrain, DBItem, cActionManager, cEntityPlaceholder and cEntity. I still need to check that nothing else compares mAIType against 200 directly.

A test should pin down that outputs are unchanged. A level-10 enemy with the boss AI type should get 7225 HP, and one with any other type should get 850. A map-object projectile should return 18% of the victim's max HP. For a fixed player level, skill level, equip attack and extraMult, the player attack should match the old hand-computed value. Player max HP and the experience curves should be checked at a few levels against the previous formulas.